WebImageViewer keeps its own item collection, binding and view-state handling apart from the other list controls, and has no designer to edit its images. It should work as a list control, so images can be added through the item editor in Visual Studio and appear in the design-time rendering.

WebImageViewer is moving onto the shared ListControl base, so the base's binding path has to work for it. DataBind stores the resolved source in _currentDataSource and hands it to DataBindingManager.DataBind. The flags are cleared only after that call returns, so a failed bind still leaves the control needing one. The resolution step calls GetDataSourceObject, which probably does not line up with the resolver the framework data-bound base provides. I'll switch it to GetDataSource so the manager receives the actual data, and I'll check that helper's behaviour for a DataSourceID versus a plain DataSource. The file imports System.Web.UI, whose DataBinding type clashes with the framework's DataBinding. Rather than qualifying every use, as WebImageViewer does, I'll add a single alias.

Other changes go with this. WebImageViewer drops its own Items and view-state plumbing in favour of the base's collection and binding factories. The designer file needs a similar alias, because ListControl now clashes with the WebForms one. A designer test should add an image through the item editor's AddRoot button, then assert that exactly one ImageItem results and that the design-time HTML contains the control id and a single img. A bind through a real data source is probably worth pinning down too.